When I create an engine or hardware project in the create-a-game panel, whatever the genre, theme and platform sliders are set to gets stored on the project, even though those kinds ignore them. Engines and hardware should keep no genre, theme or platform. The sliders should still show their values, and starting should still work.

Right now the panel's update copies each genres, themes and platforms slider straight into WIPGame whatever the kind. So a hardware project (type 2) started with a genre slider left at, say, 3 carries genre 3 forever. The start button already treats types 1 and 2 as needing none of these, but nothing clears them. I'll compute one flag for the real game kinds (type 0 or 3). For engine and hardware, the stored genres, themes and platforms become -1. The slider labels keep reading the slider values, not the stored ones, so the UI doesn't suddenly show "none" while the slider sits elsewhere. The platform label must index onsale from the slider's value. The start-button condition can then reuse the same flag instead of listing types 1 and 2 again.

The panels test for hardware currently passes "Genre1 -1" by hand and checks that the type is 2. I'll drop that step and assert that the queued box has genres of -1, -1. The existing market-average and price-sensitivity checks stay as they are.